The used-device check in the PLC function area settings tests flag bits with bare hex literals. It uses 0x80 on the RS485 communication format to decide whether a port's detailed settings apply, and 0x01 on the Ethernet network options for ports 1 and 2 to decide whether D8303 or D8630 count as in use. Readers cannot tell what these bits mean, and a change to a bit definition could silently miss one of these places. The checks should refer to shared, named definitions.

Right now the used-device check masks GetCommFormat(i + 1) with 0x80 before it looks at the datalink slave mode of each port. Separately, it masks NetworkOption and Network2Option with 0x01 to decide whether to report "D8303" (Ethernet port 1) or "D8630" (Ethernet port 2) as used by the network mail setting. The logic is correct, but the literals carry no meaning. The inline comment calls the first one the detailed port setting. The second one is described only as a network mail DR checkbox. The same meanings are probably encoded elsewhere as well, so a definition that lives in one place would keep them consistent.

I'll add named constants to GlobalConstants, since other PLC code already draws shared values from it. PLC_RS485_FORMAT_ENABLED takes 0x80 and PLC_NETWORK_ENABLED takes 0x01, and I'll put them in the three conditions with the same mask-and-compare form. Keeping the `(x & C) == C` shape avoids any change in behaviour. Both constants have to keep exactly those values. Otherwise the slave-mode branch or the D8303/D8630 reporting changes. A test should pin that behaviour down. With the format bit 0x80 set and slave mode, the port's devices are reported, and with it clear they are not. With the low bit of each network option set, the matching D register appears, and with it clear it does not. The datalink master word-count masking is being adjusted at the same time and should get a similar check.